The Select methods on the Lite repositories (centres, companies, employees, access groups, time slots, fingerprints, blocked periods and similar) accept a predicate but ignore it and always return every row. Callers have to filter again themselves. Select should honour the predicate and return all rows only when none is given.

Each Lite repository's Select(Func<T, bool> predicate = null) calls its own retrieve-all method and returns that result unchanged. The doc comments even say the predicate is ignored. So the signature promises filtering it never does, and code that passes a predicate gets the whole table back. Because every one of these repositories derives from LiteGeneralRepository, I'll put one protected static helper there. It passes the rows through when the predicate is null and otherwise applies Where. Each Select then wraps its existing retrieve call, and the comments get updated. This keeps the fix in one place instead of copying a null check into eight methods.

I materialise the filtered result with ToList so callers get a finished list rather than a lazy query over the fetched rows. The null path returns the retrieved collection as-is. A test should check three things: a null predicate returns every row, a predicate returns only the matching rows, and a predicate that matches nothing returns an empty sequence.